Dividing I/O over many panels runs as one long, silent operation. The wait form cannot say which panel is being processed or how far along the run is, and pressing Cancel has no effect until everything finishes. The user should see each panel named with its position in the run, and a cancel should stop the work before the next panel. Panels already divided keep their channels.

Today DividePanels loops over every panel. For each one it sorts the module ios that have no IoChannel and places them on free channels of the panel's units. It never reports progress and never checks for a cancel, even though the service already holds a progressController. The loop is a natural place to do both. Before each panel I will check IsCancelled and break if it is set. Otherwise I invoke OnUpdate with WaitAction.DividingIo and a title such as "Dividing the I/O of +A1 (1 of 2)", counting from one against panels.Count. Checking at the top of the loop means a cancel raised while a panel is being reported lets that panel finish. The stop then happens cleanly between panels, so no panel is left half divided. I am choosing panel granularity over per-io checks because the task asks for exactly that behaviour.

The controller's cancel state must not carry over into the next call, so I call progressController.Restart() at the start. The new usings are there for GuiActionProgress and WaitAction. The test needs two panels, each with one channel and one io, and cancels on the first update. It should assert that one panel succeeds and the second io stays unassigned. A second divide should then succeed for the remaining panel. The recorded titles should be "+A1 (1 of 2)" twice, then "+A2 (2 of 2)".